When a shorter sort order text is applied to the simple column sort view model, any sort levels it does not name keep their old columns. The sort shown and applied then no longer matches the text. Levels the text leaves out should become "no column".

The setter parses the incoming text and walks its keys. For each key it finds a matching column, it assigns PrimarySort, SecondarySort or TertiarySort in turn and increments index. Nothing touches the levels past the last one assigned. If three levels were set and the new text names only one, the secondary and tertiary columns stay behind, and so does the sort they apply. After the loop, index is probably the number of levels filled. I clear every level at or beyond it to GridColumnList.None.Value. I use None rather than null because None is the entry the combo boxes already offer. Its column has no SortPropertyName, so it adds no key when the text is rebuilt, and the text should round-trip. An empty text clears all three levels.

GridColumnList now lives in Tormera.Common.WPF.ViewModel, so the using for Tormera.Common.ViewModel goes, as it does in the sibling files. A test should set a three-key text and then a one-key text. It should assert that the secondary and tertiary levels are None and that the text reads back as the single key.